The chicken menu exposes more than it should. The sorted chicken list is a public field, so other scripts can change it and it shows up in the Inspector, even though the menu rebuilds it on every sort. Deselecting is publicly callable although only the menu should do it. Rehoming also keeps the rehomed chicken's name around just to match it against the chicken that leaves. I want the menu's internals private and the rehoming bookkeeping simpler. Selecting, listing and rehoming chickens should behave exactly as they do now.

Today `ChickenMenu` keeps `SortedChickens` as a public list. `SortChickens` clears and refills it from the handler's assigned chickens, sorts it by rarity and then by ordinal name, and uses it to label the pooled list items and set the count text. `SelectChicken(int index)` reads from it by index. `DeselectChicken` is public. When a rehome starts, the menu stores `rehomingName`, clears `SelectedChicken`, closes the menu and points the camera at the chicken. `ChickenLeft` then ignores any departure whose name does not match `rehomingName`.

None of this state needs to be visible outside the class. The list is rebuilt from scratch on every sort, so anything written into it from outside, or serialized into it in the Inspector, is thrown away or is simply stale. I'll make it a private field with a lower-case name and update every use in the class. Making it private also stops Unity serializing it, which costs nothing, because `SortChickens` clears it before filling it. `DeselectChicken` becomes private too. Before I do that I need to search the project, including UI button bindings in scenes and prefabs, for anything that still reads `SortedChickens` or calls `DeselectChicken`. I can't assume there are none.

There is a different approach: keep the name check, or track the rehomed chicken's AI instead. I'd rather drop it. A rehome is the only path that sends a chicken off the farm while `RehomingChicken` is set, so probably only one chicken can be leaving at that moment. Matching by name was also fragile, because two chickens can share a name. I'll drop `rehomingName` and let `ChickenLeft` act whenever a rehome is in progress. I'll add a comment that states the one-at-a-time assumption so it isn't lost. That assumption is the risk here. If some other event, such as a fox attack, can make a chicken leave during a rehome, the camera would be released early. I have to check what raises the leave notification before I rely on it.

The edge cases stay as they are. `SelectChicken` still returns early while rehoming and also when the index is past the end of the list. List items beyond the current count are still hidden. `ChickenLeft` still clears the flag, switches the camera back and re-sorts.

A test should check a few things. Selecting an entry picks the chicken at that position after sorting, with golden first and then rare, and names in ordinal order. Selection is ignored while a rehome is in progress. When the rehomed chicken leaves, the rehome flag clears, the camera returns and the list shrinks by one. A leave notification when no rehome is in progress should change nothing.